In the main scene the debug screen comes up on every run, even when the host is started without --debug. It belongs only to the development build's debug tools, next to the FPS count, so that ordinary play carries no debug overlay.

Today InMain, which builds the Main scene's debug objects when the host runs with --debug, creates the DebugInfo object with DebugInfo and FPSCount only. The debug screen is attached elsewhere, to the GameSystem object that is built for every stage. That is why it shows up in ordinary runs too. The FPS count already lives on DebugInfo, and FPS is shown on a debug screen, so the natural home for DebugScreen is that same object. Adding it there is one type on the Obj call, and the header comment should say the FPS count appears on a debug screen.

The matching step is to take DebugScreen off GameSystem's component list. Otherwise a debug run has two of them, and a plain run still has one. A stage boot test without debug should assert that no DebugScreen exists. The debug tool test should check that the state output still carries the FPS line and does not contain "Sound Test", so only the Main debug screen's content appears.